The plot legend's label collections are exposed under terse names (TLab, GLab, VLab, SLab) that say little about what each one holds. Form code that edits legend captions is hard to read. Callers should use descriptive names, with no change in behaviour.

Right now, when ComboBox4 changes on this form, its text is written to the TxT.Text of the legend's TLab entry. The entry is chosen through _groupIndexes at CheckedList1's SelectedIndex plus one. TLab holds the text or title group labels, but the name does not say that. The same collection is reached from other forms, such as CFPlotFrm and the ZENDEZO handlers, alongside GLab, VLab and SLab.

The legend members are being renamed, so this call site has to switch to TextLabels. The index expression stays exactly as it is, including the documented shift where no selection reads _groupIndexes(0). I am not changing that lookup here. I rename rather than keep a second alias, so that only one name exists. The compiler should then flag any caller I miss, though I still need to sweep every form. The count members such as NumTLab probably keep their names in this pass. A test should confirm that editing ComboBox4 still updates the same legend entry's text as before.